For 微餐厅3 (WeChat restaurant 3) dine-in orders, the order details known at checkout are lost by the time payment completes, so the payment-completion step cannot recover them. The client needs a way to persist an order's data locally when the bill is settled, and to read it back later by name, overwriting any earlier copy for the same order.

This class already keeps serialized task files on disk for kitchen printing. It resolves folders under the application base directory, has a GetTaskCommand helper that deserializes a file at a given path, and uses WriteErrorFile for logging. Nothing covers the WCT3 dine-in order, which has to survive from checkout until payment. I'll follow the same pattern: a separate WCT3OrderTaskDir folder so these files don't mix with print tasks, and the directory is created on demand. Saving opens the file with FileMode.Create so a second checkout of the same order replaces the old cache. Writing with BinaryFormatter keeps it compatible with GetTaskCommand.

On save I catch the exception, log it through WriteErrorFile and return false, because checkout must not crash over a cache write. On read I return null when the file is missing, so callers can tell there is no cached order. Other failures are left to GetTaskCommand; I still need to check what it does with a corrupt file. Callers at checkout and payment still need wiring, and someone probably has to remove the file once it has been consumed. A test should round-trip an object, check that a second save overwrites the first, and check that a missing name returns null.